Moving to the last record in a browse view is unreliable. When the current page is not the last page, the move to the last loaded row succeeds. It is then reported right away as complete, so the true last record is never reached. Moving to last should always land on the real final record.

In the else branch, the code calls SetCurrentIndex(h, GetRecordCount(h) - 1). Only a 412 result leads it to register request information for event type 16 and call LegacyAdaptor.Instance.PageLast. Every other status goes to NotifyBrowseEvent with type 9 at once. A status of 0 means the index moved to the last row of the loaded page. That row is not the last record when more pages exist, yet the 0 is reported immediately as type 9, and the cursor stops short. A success from SetCurrentIndex does not show that we are at the end of the data, so 0 needs the same paging path as 412.

The smallest fix is to treat 0 like 412 and request the last page, not to add a separate check for whether this is the final page. The cost is that a page that is already last also gets a PageLast round trip. I still need to check that PageLast behaves well in that case. With this change, the type 9 branch only receives real failures, so its comment must say that. A test should check that a move-to-last from a non-final page fires event 16 with the last record, and that a stored error still produces event 9.